When a scanner with no Bluetooth device selection handler attached, such as a child scanner, reaches the Bluetooth gateway step, the scan crashes with a null reference. Such scanners should skip the device selection and keep scanning rather than fail.

In the scanner's step machine, the Bluetooth gateway branch raises ShowBluetoothDeviceSelectionEvent directly, with no null check, and a comment there even warns that a handler must be attached first. Child scanners probably never get one, so raising an event with no subscribers throws a NullReferenceException and aborts the scan. The fix I want is to invoke the event only when a handler exists, using the null-conditional form. If no handler is attached, execution falls through to StepFdtChannelScanRequest exactly as it does after a selection. That matches how such scanners should behave.

I keep the earlier early-exit branch that sets Step to end untouched. I also keep the observer cleanup that runs when StepFdtChannelScanRequest fails. I'll update the comment so it no longer claims a handler is required. A test should run a scanner without a handler through a Bluetooth gateway and confirm it reaches the channel scan request without throwing. A second test should confirm that an attached handler still receives the scanner instance.